The test methods in the DorriLin test suite have names that begin with prefixes like J3_, J4_ … J15_, for example J4_ConcentricityMovesTheLinkOntoTheFixedHoleAndRecordsTheJoint. These prefixes carry no meaning in the test runner and clutter test reports. Every test should be known only by its descriptive name, with the same behaviour and assertions as today.

Every [Fact] in the suite starts with a "J" number and an underscore before the real description. The numbers are not unique, since several tests share J8, J9, J11 or J13. They don't line up with the class split either: the constraint tests here run J3 to J7, drag tests are J11, and persistence and deletion tests are J12 and J13. The descriptive part already tells what each test checks, so the prefix adds nothing, and when tests get moved or added it just drifts out of step. I'll strip the prefix and keep the rest of each name as it is, instead of renumbering or building a new scheme that would need the same upkeep.

In this file that means FixationMarksListsAndRefusesASecond, ConcentricityMovesTheLinkOntoTheFixedHoleAndRecordsTheJoint, CoincidenceLaysTheFirstFaceOnTheSecondPlaneAndListsIt, TangencyPutsThePistonOnTheGuideLineAndListsIt and DebugCommandPrintsThePickedId. The bodies stay untouched. The same renaming has to happen in the licence, bolt, preferences, drag, fixation-dialog and persistence test classes. I also need to check that no two stripped names collide inside one class, because the C# compiler would reject duplicate method names. Helpers like FixedPlateAndLink and PistonParts keep their names since other classes call them. No new test is needed, and the existing ones just have to run as before under their new names.